When a user opens a message and then leaves the screen before the server answers, the app can crash. The progress dialog may also stay up, or the message list may be touched after the fragment has gone. Resuming a fragment while it is detached also upsets the support library. Leaving a section mid-request should be harmless: no crash, and no progress dialog left on screen.

In the message list item click handler, I cast `Activity` to `Home` twice. The first cast shows the progress dialog before `ReadMessageAsync`, and the second hides it in the finally block. After the await, the fragment may be detached, so `Activity` is null and the finally throws. The dialog then never gets hidden. Later in the handler, once the message is marked read, `Activity.FindViewById` rebuilds the adapter, and that has the same null problem. My fix is to capture `home` once, before the try, and use that same reference for both show and hide. The hide always reaches the activity that showed the dialog. For the adapter refresh I only guard on `Activity != null`. The `_listMessage` entry is still marked read either way, so the data stays right even when the view is gone.

`OnResume` currently returns early without calling `base.OnResume` when the fragment is detached or finishing. The support library reports that as an error. I call the base first and keep the early-return checks after it. The about-us comment sender, the quota wheel and the reports fragment have the same pattern, so they get the same treatment. A test should open each section, start its request, go back at once, and then wait. It should assert no crashes and no dialog_frame remaining.